The custom import wizard tests repeat themselves. Each test sets up the container and proxy factory itself, writes its own xlsx workbook cell by cell, and steps the wizard through model choice and field mapping with the same dozen lines. Adding a test, for example one about a workbook with a third column, means copying all of that again. If the wizard's steps change, every copy needs the same edit. I want the shared setup, the workbook writing and the common mapping done once. The tests should keep checking exactly what they check today.

Right now the test class has two facts, and each one starts the same way. It calls EntryAssembly.Ensure(), initialises the Container when Container.Current is null, and sets SystemContext.ProxyFactory. Then it builds a temp xlsx with XSSFWorkbook and writes it to a temp path. The first test loops over two columns and skips empty strings. The second loops over three columns and writes every cell. Each test then creates a CustomImportViewModel, calls InitParm with a task id and the path, and selects the OneToOne model. It runs NextCommand, asserts that the content is a CustomImportMapFieldViewModel, and maps Source to 姓名 and Target to 单位 through the required property and MultiPropertyValueChangedCommand. Only after that do the two tests go different ways.

The environment setup is the same per-test boilerplate in both, so it belongs in the constructor. xUnit builds a new instance for every fact, so moving it there runs it before each test, just as now. Ensure and the null check on Container.Current make repeating it harmless.

For the workbook I want a static helper that takes the rows as a params array of string arrays. It should loop over each row's own length instead of a fixed 2 or 3, and return the path. One question is how to treat empty strings. The first test leaves them out on purpose: the row with no name has to produce neither a node nor a link. The second test has no empty values. So keeping "skip empty cells" for everyone changes nothing for the second test and keeps what the first test relies on. I'll say that in the helper's summary, since a caller who wants a blank cell written would otherwise be surprised. The fixed-count inner loop turns into a per-row one, so rows of different lengths also work.

For the wizard walk I'll write a second static helper that takes the wizard, the task id and the path, does the open, model choice, next step and the two name mappings, and returns the map step. The first test ignores what it returns. The second keeps it, because it goes on to pick the link and set 颜色 and 线宽. I'm keeping wizard construction outside the helper because both tests make the wizard inside their try blocks, after subscribing to MessageTokens.CustomImportData. Building it inside the helper would work too, but passing it in leaves each test's ordering exactly as it is. I won't fold ImportCommand into the helper either, since the second test has more mapping to do before it imports.

Nothing outside this file changes. The temp file cleanup and the message bus subscribe and unsubscribe stay inside each test as they are. The second test still resolves IRelationshipDepict right away. That now runs after the constructor's Container.Init, which keeps the order it had before.

There are no new behaviours to pin down. The check is that both facts still assert the same things. The first should still show that the nameless row produces nothing and that 张三's two rows make one node. The second should still show that direction, colour and width reach the chart and survive its save. If either fails, the likeliest cause is the helper's column loop or the empty-cell rule, so those are the parts to recheck against the old loops.